The test database now ships with departments already present, including Produce and Dairy, so the grocery seed data in the jobs-view output/help tests no longer fits. It still inserts its own Dairy and Produce rows. Department names must be unique, so those inserts now collide with the shipped rows, and the department IDs the products point at no longer mean what the data comment says. The seed data should build on the shipped departments: Milk in Dairy, Apples in Produce. The tests should keep describing the same groceries and items as before.

Today the `Groceries` constant inserts two Department rows, Dairy and then Produce, with ParentDepartmentID 1 and lineage IDs '1/2' and '1/3'. It assumes they land as IDs 2 and 3. Milk is given DepartmentID 2 and Apples DepartmentID 3. Brand/types Organic and Gala are then hung on products 2 and 3, and two ShoppingItem rows on list 1 use those brand/types. Now that the database ships Produce as 2 and Dairy as 3, the department insert breaks on the unique key for DepartmentName. The department duplicate test in another test class had to rename its examples to Deli and Snacks for the same reason. Even without that error, the hard-coded IDs would be wrong.

I could rename the seeded departments to avoid the clash. That would leave the tests seeding rows that duplicate what the schema already provides, and the IDs would shift to whatever comes after the shipped rows. It is simpler and closer to real use to drop the department insert and point the products at the shipped rows. The other test data classes are moving the same way: JobData.Apples drops its Produce insert, and PopupEditorTests only updates the shipped Dairy's alternate name. Because the shipped order is Produce=2 and Dairy=3, the opposite of this file's old insert order, Milk's DepartmentID becomes 3 and Apples' becomes 2. Product, brand/type and item IDs stay as they are, so the ShoppingItem values need no change.

The summary comment must describe the new layout: Milk (2) in the shipped Dairy (3), and Apples (3) in Produce (2). Before I finish, I still need to check whether any assertion in this class depends on department ordering or on department IDs appearing in output. Grouping by department could now sort differently, since Produce now has the lower ID. The tests should still pin down the same visible output for the two unpurchased items on the &lt;None&gt; list at "&lt;Any Seller&gt;".